When a string's start channel field already holds a value and the user clears it and presses Save, the save must be refused with "Start channel is required." and the stored record must keep its old start channel. Wiping the channel by accident should never go unnoticed.

In the edit flow for a saved string such as "Garage", typing a start channel and saving writes it to SavedStringInfoList.json. What happens when the box is emptied and saved is unclear to me. The empty text is probably parsed loosely, or the save goes ahead with a default channel, so the stored StartChannel could change without a word. I want the same validation path that reports other input problems to also reject empty text. It should report "Start channel is required." and leave DBFunctions' record untouched. I could instead quietly put back the old value, or fall back to channel 1, but either would hide the user's edit. An explicit refusal matches how the form already reports problems through its save messages.

The test should cover the case of a field that held a value and was then cleared, since that is where a stale value might be reused. It needs to pin the exact message, with its trailing newline, and check that GetSavedStringInfoByMacAddress("02:00:00:00:00:72") still returns StartChannel 1. Whitespace-only text probably deserves the same treatment. Right after this, the existing sequence types "400" and expects the "Unsaved edit. Save?" prompt when selecting the porch string. The rejected save must leave the form in a state where that prompt still fires correctly.